Business-layer methods hand their calls to the data-access classes through a local variable that is just called `obj`. That name doesn't say it is the data-access instance, so the code is harder to read. The variable should be renamed to make that role clear, and behaviour must not change.

In getListarTrabEventualesReporte, the static method creates an ADNT_trabajadores_eventuales and keeps it in a local named `obj`. It then returns that object's getListarTrabEventualesReporte result, passing every parameter through as-is, including pBolDetalle. Nothing is wrong with how it works. The problem is that `obj` is a vague name, and in a layered codebase a reader has to look at the type to know it is the data-access object.

I'm renaming the local to `objAccesoDatos`, which is Spanish like the rest of the naming. The call and the arguments stay exactly the same. The same cleanup is going into the ReglaNegocio methods, where the DBCCapaDatos locals become `objDAL`, so this file stays in line with that work. The rename is local to the method, so no callers need to change. A compile plus the existing report behaviour is enough to confirm it: the same parameters should still return the same DataTable.